After a hero uses experience goods and closes the experience panel, opening the panel again and closing it without touching anything should not send another goods-use request. Every opening should start clean, so the server only hears about goods the player actually used.

The experience panel sends the pending Use_goodsCmd when it closes. The trouble is that a second open probably reuses the previous pending state instead of starting fresh. Closing it untouched then resends or repeats the earlier use, which is a double-spend in the player's eyes. I'll make each opening a new panel whose pending count belongs to that instance, and have it send only when something is pending. Clearing a counter inside the close handler would be a patch rather than a fix. Tying the send to the panel's own teardown also covers the case where the game quits with the panel open. For that case, the host's Dispose needs EngineLoop.DisableAll before ModuleManager.instance.Clear, so the panel can still reach the modules it sends through.

The test reopens the panel through btnExperienceUp and closes it without using anything. It lets frames run and waits briefly for the server. Then it asserts that exactly one "<- Use_goodsCmd" line exists in host.server.lines.